When the input path changes, the full job list sent to the job callback includes the "currentkeys" XML files from the input folder, which are not jobs. The later incremental scan already leaves them out. The full list should exclude them as well, so both views agree.

When the input path changes, the code lists every *.xml file in Configs.Config.InputPath and builds a JobData for each one. It passes that list to callBackNewPathJobs, then skips the incremental scan for that pass. The incremental scan on later passes leaves out files whose names contain "currentkeys", but this first full listing does not. So a currentkeys file appears as a job right after a path switch. It then likely drops out or looks different when the next scan compares against it.

I will apply the same exclusion here, before the Select. I will make it case-insensitive by lowercasing before the Contains check, so "CurrentKeys.xml" is filtered too. I want the rule to match the scan's exactly, because the point is consistency. I still need to check whether the scan tests the full path or only the file name. If the rule is applied to the full path, a directory whose name contains "currentkeys" would hide every file. A test should put a normal job XML and a currentkeys XML, in mixed case, in the folder, then check that only the job reaches callBackNewPathJobs.